The config database setup in GARDENOR keeps its own copies of two helpers that TELLAREX's database worker already has. One keys an open SQLite connection with a password through SQLite3MC's rekey. The other lists the migration assembly's classes while tolerating types that fail to load where the WPF assemblies are missing. Both TELLAREX test classes also rebuild the same pre-version-1 table set by hand. The duplicates can drift apart. Each helper should exist once and be shared, and the tests should reuse the project's own base-table creation.

Today GARDENOR's config class registers a private nested `GTMigrationSourceItem` for FluentMigrator. It returns `typeof(GTNoBackMigration).Assembly.GetTypes()` and falls back to the non-null `e.Types` on a `ReflectionTypeLoadException`. `GTDbWorker` in TELLAREX has a private class of the same name that does the same job for the same assembly, because config.db's migrations live alongside sut.db's. That shared assembly is why a `TypeFilterOptions` namespace filter is needed. The config class also holds a private `ChangePassword` extension that quotes the password through `SELECT quote($password)` and then runs `PRAGMA rekey`. `GTDbWorker`'s key-setting method does the same steps inline.

I will make `GTDbWorker.GTMigrationSourceItem` public and register it from GARDENOR. That drops the copy along with its `System.Collections.Generic`, `System.Linq` and `System.Reflection` usings and adds `using TELLAREX.Worker`. The rekey code becomes a public `ChangePassword` extension on `GTDbWorker`, which the key-setting method now calls. The new version disposes its command and builds it with `connection.CreateCommand()` instead of `new SqliteCommand(...)`. Its doc comment notes that an empty password removes the key. The GARDENOR copy of `ChangePassword` goes away. Any callers in GARDENOR should resolve to the TELLAREX extension through the new using, but I still need to check that nothing else in the project used the private one.

Both test classes carry a `BeforeVersion1` that creates the same thirteen tables that `GTBaseTables` creates. I will make `GTBaseTables` internal and have the tests use it. That probably needs the test assembly to see TELLAREX's internals, which is worth confirming. The tests should show that the old-database fixtures still migrate from `GTBaseTables` as they did before. They should also pin down that rekeying with a password and then with an empty string leaves a database that opens without a key.